The component tears down its pivot in two places: when it is re-attached and when the pivot is removed on its own. Each place carries its own copy of the unparent-then-destroy steps, including the play-mode versus edit-mode choice. That teardown should live in one place, so both paths keep the same behaviour and cannot drift apart.

Today `Attach` checks `_cachedPivot`. If one exists, it unparents this transform with `SetParent(null, false)`. It then calls `Destroy` on the pivot's GameObject in play mode, or `DestroyImmediate` outside it, and clears the field. The other teardown method, after its null check on `pivot`, runs the same unparent call and then its own play-mode branch with the same intent. The order matters in both places. This object sits under the pivot, so it has to leave before the pivot is destroyed, or it is destroyed along with it. That is most visible with `DestroyImmediate`. With a deferred `Destroy`, the object would still be a child when the frame ends.

I'll move the unparent and destroy steps into one private helper that takes the pivot transform. Both callers will use it, and `Attach` will still null `_cachedPivot` itself. The helper will reuse the existing method's branch, so I still need to check that this branch destroys `pivot.gameObject` exactly as `Attach` did. A test should re-attach the object twice in both edit and play mode. It should confirm that only one pivot remains, that the attached object survives, and that it ends up under the new pivot.